The ApplicationLock class still refers to the old Tallalor UI framework interop types, which the project is moving away from to the Agt interop libraries. Beyond that, disposing the lock never unlocks the application, so it stays locked after use. The class should build against the Agt interop, and releasing the lock should unlock the app again.

ApplicationLock keeps the app context passed to its constructor and calls LockApp on it right away. Its Dispose calls Finalize and then GC.SuppressFinalize(Me), but the class has no Finalize of its own, so nothing ever calls UnlockApp. That is the real bug. The type name also points at Interop.TallalorUIFramework.ITallalorAppContext, while the surrounding code now imports Interop.AgtUIFramework. So I switch the field and the constructor parameter to IAgtAppContext and rename the field to mifcAgtAppContext.

For the unlock I follow the pattern Dispose already assumes, which AssayAnalysisProgress's Dispose also assumes: a Protected Overrides Finalize that calls UnlockApp and then MyBase.Finalize. When Dispose runs, the unlock happens once and finalization is suppressed. If Dispose is never called, the finalizer still unlocks, though it runs on the finalizer thread at some unknown time. That timing is probably acceptable, but callers should wrap the lock in Using. A test should check that disposing calls UnlockApp exactly once, and that constructing the lock calls LockApp.